The device property classes are named after internal codenames instead of the product names that users and support staff know. The class for the BMA 360 is still called CCT2DeviceProps, its children are CCT2BeamFormingMicrophone and CCT2SpeakerOutput, and its sibling classes follow similar codename schemes. This makes code, logs and discussions hard to match to real hardware. The shared device interface is also spelled IPLinkDeviceProps, which differs from the casing used elsewhere. Please rename these types to follow the product naming, with CBMA360DeviceProps as the BMA 360 class. Behaviour, the wire format and the XML output must not change.

CCT2DeviceProps holds everything the protocol knows about a BMA 360 unit. That covers the scalar struct SCT2DeviceProps, one beamforming microphone child, a location path, four CCT2SpeakerOutput slots and four CVoiceLift slots. The class serialises to a type 1177 payload and to XML. It implements IRRoomRObj, INotifyPropertyChanged, IPLinkDeviceProps and IDisposable. Its class name appears throughout its own body: in the constructors and the finalizer, in SetValues, in every cast inside Equals, and in the type checks in SetLocalObject and in the local get and set paths.

Nothing is broken in behaviour. The problem is the vocabulary. "CT2" is an internal label that nobody outside the codebase recognises, while the hardware is sold as the BMA 360. The sibling classes have the same issue. CCTHBeamForm2DeviceProps, CBeamForm2DeviceProps and CDialog20DeviceProps each use their own scheme. I want one consistent product-based scheme: CBMA360DeviceProps, CBMA360Microphone and CBMA360SpeakerOutput here, and CBMACTH*, CBMA2* and CD20* on the siblings. The interface gets consistent casing as IPlinkDeviceProps.

I am limiting this to type names. I am not renaming members, fields or the payload struct. The public properties CT2BeamFormingMicrophone and CT2SpeakerOutput, the accessors GetCT2SpeakerOutput and SetCT2SpeakerOutput, and the comparers CT2BeamFormingMicrophoneEquals and CT2SpeakerOutputEquals keep their names. Only their declared types change. Property names can leak into PropertyChanged strings, into data bindings elsewhere, and probably into XML element or attribute names. Renaming them would turn a mechanical refactor into a format and behaviour change. CVoiceLift is shared and stays as it is. The packet type 1177 and the _PropertyID switch labels stay untouched, so the wire format cannot drift. I still need to check the XML writer and reader: if either builds an element name from the class name through reflection, the rename would change the output.

Some places are easy to miss. The explicit implementation of FWPLinkOrder is qualified with the interface name, so it must change together with the interface declaration, or the build fails. The "is" checks and casts in Equals, SetLocalObject and the two local value paths must all use the new class name. If one is missed, the build fails, because the old class name no longer exists. The doc comment on SetLocalObject names the class and should follow it. The speaker output array setter, the foreach in SetLocationNodes and the null-slot recreation in SetDefaultValues all name the element type and need updating.

Outside this file, the child classes and the interface must be renamed in their own files. So must the sibling device classes, their microphone and speaker children, and every caller, factory or type switch that builds one of these objects from a payload. I will rely on the compiler to find the remaining references. String-based lookups, such as type names in configuration or reflection, are not caught by the compiler, so I need to search for the old names as text.

For tests, I want to confirm that behaviour is identical under the new names. The default constructor should give four speaker outputs with IDs 0 to 3. The copy constructor should produce an object that Equals the source while sharing no child instances. A byte array built from a type 1177 payload should round-trip to an equal object. XML written before the rename should still load and compare equal. SetLocalObject should accept a CBMA360DeviceProps at an exact location match and return false for any other type. Setting FWPLinkOrder through the interface should still behave as it does now.